The steam firmware test only checks that some message box appears after the send, and it answers OK to it. If the send ends with an error box, the test still passes. It should confirm that the send ends with the success message before going on to check the board's new version and the tabs.

Right now Firmware_SentToTheTickedBoards clicks ButtonInviaFW and then calls AnswerMessageBox with DialogResult.OK and a 120 wait. That answers whatever box shows up first. A failed transfer that reports an error in a message box is treated the same as a good one, so the assertion does not prove what the test's comment says. I want the test to wait up to 120 for a window listed as "MessageBox" in OpenWindows(). Then, before answering, it should check that the open windows contain the text of QWE(146), the "Trasferimento effettuato con successo." string. I fetch that string through OnUi because QWE probably reads UI-side or localized state. Using QWE(146) instead of a literal keeps the test right if the wording changes or another language is used.

The long wait moves into WaitFor, so AnswerMessageBox only needs its default timeout. The checks that follow stay the same: waiting for Tx_Fw_InProgress to clear, and the tab selection round-trip. I also update the header comment so it says the send ends with the success message.